The main window's code behind still treats its view model as a ShellViewModel, while the application hands the window the shell view model it actually creates, MainViewModel. Because of this, the keyboard shortcuts do nothing: Escape, J, Ctrl+W, Ctrl+H, Alt+arrows, Ctrl+number and Enter. The seat release on close is skipped as well. Every place the window talks to its view model should work against MainViewModel. The agent conversation template should be defined once, so the window's partial files agree.

Today every path in this part of MainWindow reaches the view model through a type check against ShellViewModel. OnClosed does `ViewModel as ShellViewModel`, and the seat-release step hangs off the result. OnKeyDown gates each shortcut on `ViewModel is ShellViewModel`: Escape through HandleEscape, J through ToggleJumpCommand, Ctrl+W, Ctrl+H to History, Alt+Left/Right between tabs, Ctrl+number and Ctrl+Shift+number for pages, and Enter through ICommandContextPage. The later method that returns early with `is not ShellViewModel` does the same. The window's DataContext is now a MainViewModel, and the ViewModel accessor returns `DataContext as MainViewModel`. So every one of these checks fails or no longer type-checks. Shortcuts fall through to the base handler, and the close path finds no shell to release the seat with.

I am renaming the type in each check rather than adding a compatibility layer. An adapter or a base type shared by the two names would keep the old name alive and invite the two to drift. There is one shell view model, and the window should name it. The accessor already yields MainViewModel, so the `as MainViewModel` in OnClosed becomes a plain assignment in effect. I am leaving it in that form so the null handling stays the same as before. The pattern matches in OnKeyDown also still cover a null DataContext, because a failed match simply skips that shortcut. The order of the checks stays the same, so Escape is handled before J and the rest, and Enter is still consumed only when the page's Commands returns true for the shell's User and Vehicle.

The agent conversation template is the other piece. This file defines AgentMessageTemplate as a static field. The other partial of MainWindow now holds that same template, plus the constructor that assigns it to Transcript.ItemTemplate after InitializeComponent. Two definitions of one static field across partials would not compile. The template also belongs beside the code that wires it up and seeds the theme brushes, including HairLine, which the bubble border reads. So I am moving it out of this file entirely, leaving its bindings unchanged: Align, Speaker, Content and Bubble, plus the TextLo and TextHi resources. The class doc comment's cref moves to MainViewModel too.

Some things still need a look. The Enter path depends on ICommandContextPage exposing a Commands function that takes user and vehicle, and on MainViewModel exposing Current, User and Vehicle. The shortcuts need HandleEscape, ToggleJumpCommand, NavigateCommand, and the ActivatePreviousTab and ActivateNextTab commands on MainViewModel under those names. In the other partial, the live-data status now binds to LogStatus instead of RecordingStatus, so that property has to exist on whatever context that screen gets. Any XAML still naming ShellViewModel in a design-time DataContext should probably change as well.

Edge cases are mostly about closing. Ctrl+W with no closable tab closes the window, which runs the release in OnClosed. That path has to find the shell now. Before, a mismatched type meant the release silently never ran.

For tests, a MainViewModel should construct on a machine with no adapters and offer the demo source as usable and selected. It should expose the expected navigation entries with the scan page current, and shut down cleanly. That pins down the contract the window now relies on. Driving key events through the window would be heavier, and probably not worth it here.